The card behavior base classes disagree on how they declare the description placeholder methods. Tuple element names differ, and some classes take extra loopIndex/lang parameters. Every base class should expose the same signatures as the card behavior interface so the card families stay interchangeable and keep compiling together.

In this base class, GenerateStaticDescriptionPlaceholders(int quality) and GenerateDynamicDescriptionPlaceholders(card, context, lang) return tuples with named elements, Placeholder and Value. Other base classes name them placeholder and valueToModel, or leave them unnamed. Those other classes are also being moved to the single-parameter static form, dropping the loopIndex and lang parameters. In C#, differing tuple element names on an implementing or overriding member are rejected by the compiler, and they obscure whether the member matches the interface. The cleanest common form is plain (string, object), which is what the other classes already converge on, so I use that here too. Names only affect the source, not the runtime shape. The XML note that the dynamic version returns null stays accurate, because the body still returns null.

I still need to check for subclasses that override the virtual static method with named tuples, and for callers that read .Placeholder or .Value instead of Item1/Item2 or deconstruction. Those would stop compiling. A build of the whole card hierarchy is the real test here. A small check should also confirm that the static default yields an empty sequence and the dynamic default yields null.